The cable test verdict only treats a reversed phase as a failure in the old absolute and relative modes. Under the current XLR, 2-wire signal and speaker modes, an inverted cable should fail, because reversed polarity is a wiring fault. The external DSP mode should keep its own verdict.

`PhaseRequired` still matches only `CableTestMode.CableAbsolute` and `CableTestMode.CableRelative`. The mode enum now holds `Xlr123`, `Signal2Wire`, `Speaker12` and `ExternalDsp`, so the old check no longer fits the current modes. I want phase to count in the three passive cable modes, where an inverted polarity can only be a wiring fault. `ExternalDsp` should stay out, since the DSP path has its own verdict and a DSP may invert polarity on purpose.

I could list the three passive modes inline, but `CableTestDelayCalibrationHelper.IsPassiveCableMode` already encodes that grouping. The view model uses it to pick which calibration a mode uses. Reusing it keeps the two decisions from drifting apart if a mode is added later. I'll update the summary comment to match. The inverted-cable case in the cable tests should pin this down: a polarity-flipped loopback in a passive mode must fail with a reversed phase status. A straight loopback must still pass with normal phase. DSP-mode verdicts probably want a separate check that phase does not block them.